The simulator's tree-grid code is hard to follow because many local names say the opposite of what they hold. A flag called "isAttribute" is true for branches. Lists called "groups" hold node IDs. In the removal path, flags named "element added" actually mean a node or device is being removed. A "parent with children" flag really means a parent with attribute children. Comments have to warn readers about each of these. I want names that match their meaning, so the comments are no longer needed. Nothing about how the tree, the grid or MQTT publishing behaves should change.

The code that builds a TreeGridObject from a data row reads the "isAttribute" column, negates it, and stores the result in a local called isAttribute. It then passes that value to the constructor argument that the rest of the file treats as IsBranch. The add and remove handlers split the element path on '/', look up the group element, and take its Children twice: once as the live ObservableCollection and once as a ToList snapshot. Both are named after groups, but they hold the group's node IDs. The index variable groupIdFound is used to find a node and, in the add path, is reassigned to find a device. In the remove handler, the length-2 and length-3 token checks are named isGroupIdElementAdded and isNodeIdElementAdded, yet they select node removal and device removal.

Nothing here is functionally broken. The problem is readability. Two of the mismatches already carry a comment explaining that the name is wrong. That is a sign the names should change instead of being explained.

I am going to fix this by renaming only, not by changing semantics. One option would be to keep a true isAttribute local and negate it at the constructor call, but that moves the inversion somewhere less visible. Naming the local isBranch makes the argument line up with the IsBranch property, and the comment shrinks to one line. For the children collections, the names collectionOfNodeIds and nodeIdsOfGroup describe what they contain. The remove handler's flags become isNodeIdElementRemoved and isDeviceIdElementRemoved, which matches the branches they guard. In the add path, the second lookup gets its own deviceIdFound variable instead of reusing the node index. This also matches the remove handler, which already uses deviceIdFound. In the parent-watch code, parentWithChildren becomes parentWithAttributes, since it is set when a child is not a branch and it feeds parentsWithAttributesToRequestRead.

I need to make sure the renames do not alter behavior. The index found in the snapshot is still used on the live collection. Both are read from the same Children together, so they stay aligned, and I keep the comment that says so. The snapshot still gets the same Add and RemoveAt calls as before. Splitting the reused index into a separately declared deviceIdFound changes nothing, because the old value is never read after reassignment. I also check that the new names do not clash with locals already in scope in either handler.

The same cleanup extends to neighbouring files. result2 in the publish-payload methods really holds the last failing result. isnode and isdev mean NCMD and DCMD commands. Misspellings such as eSelectedColletionType, slecetedNodeID and slectedIndex need correcting. In the tree-grid address property, "card" names actually describe a display path split into segments. Each of these is a local or private rename, so no callers outside those files should be affected, though I will still do a quick search to be sure.

Since behavior must not change, tests should pin down the observable results. A row with isAttribute false should produce an object with IsBranch true. Adding a two-segment path should append the node under its group, and adding a three-segment path should append the device under the right node. Removing a two-segment or three-segment path should remove the matching node or device and leave other entries alone. A parent with at least one leaf child should be added to the read list exactly once, even after repeated calls. Publishing with one failing device should still return that failure.